The button-texture drawing in this class refers to `CenterPosition.UpperLeft` and `AlphaBlend.Alpha` without the `umw` prefix, while its other library types (`umw.Vector2D`, `umw.RectF`, `umw.Color`) are qualified. Those two names should resolve unambiguously to the umw library types, consistent with the rest of the call.

The loop draws each button texture through `DrawRectangle`, passing `umw.Vector2D`, `umw.RectF` and `umw.Color.White` fully qualified, but `CenterPosition.UpperLeft` and `AlphaBlend.Alpha` bare. Other files in `thrts.Game` are getting the same treatment for `AlphaBlend` and `CenterPosition`, and `BuildingManager` is being added with a `using umw;`. That suggests these bare names are, or may become, ambiguous with something else visible in the namespace. I'm not certain of the exact clash and will check what else declares these names. Qualifying the two enum references with `umw.` is the smallest fix, and it matches how this call already spells the other umw types.

Adding or changing a `using` directive in this file is an alternative. It could shift how other names resolve, so explicit qualification is safer.

Behaviour should stay identical: same upper-left anchor, same alpha blend. What needs pinning down is that the project compiles and button textures still render at their positions with alpha blending.